Some node, measure and parser properties have been renamed across the project. One consequence is that the segmentation control's handling of a change to the maximum node count still uses the old name for a selected node's segmentation level, so it no longer builds. It should work as before: read the selected node's level and rebuild its nodes.

Right now MaxNodesChanged exits early when the cell set or its first axis positions are empty. It then exits if the selected node or its `Level` is Nothing. Otherwise it casts `Level` to SegmentationLevel and rebuilds from that level's SegmentationNodes. The node's level property now goes by its new name. The other renames, `Parent` to `ParentNode` for instance, suggest the old names collided with or were confused with members like TreeNode.Level and Parent, which mean something else. That is probably the reason for the rename. So I only swap the property name here, in both the null guard and the cast. I keep the CType even though it may now be redundant, and I don't restructure anything else.

Everything else stays as it is: the early returns, the wait cursor, the Exit Try when the level has no SegmentationNodes, and the clear before rebuilding. Any other remaining uses of the old member names in the project still need a check. A test should confirm two things. First, a selected node with no segmentation level leaves the tree untouched. Second, calling the method twice on a populated level does not duplicate its nodes.